When a barcode file is imported and none of its lines produce a usable label, for example when every line is malformed, the returned label table has no columns at all. Code that reads the result then finds none of the expected fields, such as Quantity. I want the label table to always have its normal columns, even when it holds no rows, so an all-bad file only reports errors.

Today the method builds the label table lazily. It clones it from the first per-barcode query result inside the loop over dsFile's "Table" rows, then sets Quantity to int. If that loop never runs, labels stays null and an empty, column-less DataTable named "Table" is added at the end. That happens when the file's rows all land in ErrorInfo. A non-existent barcode still works, because the clone comes from an empty result that carries the schema. Only the zero-iteration case is broken. Rather than patch the null fallback with a second schema source, I'll create the table up front. I'll merge in the schema from Generic.LabelSql with "WHERE 1 = 0", fix Quantity to int while it's still empty, and drop the lazy branch and the final add.

One side effect is that "Table" now enters ds before the error table, so the table order changes. Callers probably look tables up by name, but that needs a check. A test should import a file whose lines are all bad. It should confirm the errors come back and that the label table has its schema, including an int Quantity, with no rows. Valid lines should still be imported as before.